The service tool's form code leaks GDI and window resources. Modal dialogs created for alerts and confirmations are shown but never released, and the custom cell painting creates pens and brushes on every paint without releasing them. Over a long session, handles keep piling up, which can degrade the UI or exhaust handles. These objects should be cleaned up once they are used.

In the confirmation logic, `dialog_factory.GetDialogForm` builds a `DialogForm` (`dialog2`) that is shown with `ShowDialog()`. Forms shown modally are not disposed automatically when they close, so every alert or confirmation leaves a form and its handles behind. Both branches need the fix: the alert branch that sets `answer = false`, and the branch that reads the dialog result into `answer`. In that second branch I release the dialog only after the result has been read. In the cell-painting handler, `outline_pen`, `colour_box` and `background_color_box` are created for each paint, used for FillRectangle and DrawRectangle, and then dropped. Paint runs often, so this leak grows fast.

I call Dispose directly once the objects are last used, right before `e.Handled = true`. Wrapping them in `using` blocks would be more robust if an exception is thrown, but explicit calls fit the existing style. I still need to check that these brushes are not cached or shared across paints and are not system brushes, since disposing a shared brush would break later paints. A test should pin down that dialog answers stay correct and that the cells still paint.